The IPC proxy and stub code for the peripherals interfaces carries a lot of small temporaries that add nothing. Request sizes are first stored in a local such as `size` and then handed straight to `Allocate`. Empty replies go through a `resultSize` set to 0. Stubs decode the module id into a `moduleId` local that is never read. These create noise and likely unused-variable warnings across the proxies and stubs, including ServerSessionProxy. Behaviour and wire format must stay exactly the same, so that clients and servers stay compatible.

In ServerSessionProxy, the remove-ref path, RegisterConsoleObserver and UnregisterClient each declare an int local holding the request size (13 for remove-ref, 9 for the other two). That local's only use is the very next call, mConnectionHandler.Allocate. The comments already explain the byte layout. The remove-ref one says 4 for stub id, 1 for module id, 4 for function id and 4 for reference count. So the local names nothing the comment does not already say. The same pattern shows up in ButtonNotificationsProxy and in the other peripherals proxies, where locals like `_size` and `sizeOfRequestProxyTemp` do the same job.

I will pass the literal straight to Allocate and leave the layout comments next to it. I considered shared constants, something like a header size of 9 plus extras, but that would change how these files are shaped far more than the cleanup needs. It would also pull the size away from the comment that explains it. Inlining keeps every call site readable on its own line.

The stubs need the matching change. Each `byte moduleId = ByteMarshaller.Decode(...)` becomes a bare Decode call. That call must stay, because it moves the reader past the module id byte before the function id is read. Dropping it would shift every later field by one byte, and the existing comment in ServerSessionStub makes that point. Each `int resultSize = 0; result = ch.Allocate(resultSize);` becomes `ch.Allocate(0)`. The empty reply has to remain, since the proxy waits for one on every call. I also need to check that no later code in those methods still reads `moduleId`, `size` or `resultSize`. A leftover read would break the build, which makes it easy to catch.

Nothing about the bytes on the wire should change: the same allocation sizes, the same encode order, and the same empty replies. A useful test runs a round trip through proxy and stub for a no-argument call like UnregisterClient, a call that returns an object like RegisterConsoleObserver, and remove-ref. It should check that the buffer sizes and contents are the same as before, and that the stub still dispatches on the function id read right after the module byte.